The GetHashCode overrides across the Ebx types wrap their FNV-style fold in explicit int casts that add nothing but noise. The casts also follow no single pattern from one type to the next. I want them dropped everywhere so the hashing code reads the same way in every class, with every hash value unchanged.

This class's GetHashCode seeds with unchecked(FNV1Hash.Init * FNV1Hash.Prime). It then folds in DeclickValues, UpdateCount, Endpoint and OutputFormat, multiplying by FNV1Hash.Prime between each step. The whole expression is wrapped in an outer (int) cast. Siblings carry similar casts in other spots: (Int32) on Prime, on Init, or on each field's GetHashCode result. Since Init and Prime are probably already int, each cast is probably an identity conversion. Removing them should not change any hash. I'll check FNV1Hash's declared types first. If either constant were unsigned or wider, the result would no longer convert implicitly to int. Then the build, not a runtime difference, would catch it.

I'm keeping the unchecked placement exactly where it is. The later multiplications only wrap when overflow checking is off, and that stays as it was. The fold order also stays, since reordering terms changes the hash. The same cleanup applies across the related Ebx classes so they all match. A test should pin a known instance's hash value before and after, and confirm that equal instances still hash equal.